The shift comparison reports a wrong average OEE when some machines have an availability figure but no OEE, or the reverse. A machine that reports no OEE still pulls the shift's OEE average down. Each shift's OEE average should cover only the machines that actually report OEE, so shifts can be compared fairly.

In ShiftComparisonEngine, the per-shift loop calls ComputeForMachine for each machine. It adds up availability and OEE, but it keeps only one counter, n, and that counter goes up only when Availability is present. AverageOee then divides oeeSum by Math.Max(1, n). A machine with availability but no OEE therefore adds to the divisor and nothing to the sum, and the average drops. The existing comment even admits a skew, though it names the reverse case of machines reporting OEE without availability. The fix is a separate oeeCount that goes up only when Oee is present. AverageOee should be null when oeeCount is zero, and oeeSum / oeeCount otherwise. Availability keeps its own n. Math.Max goes away because the zero case is already handled.

Edge cases: if no machine reports OEE, the result is null rather than 0, even when n is positive. A test should pin this down. One machine with an ideal cycle time and part count gives some OEE value, and adding a second machine with no OEE data must leave AverageOee exactly the same.